The graph data flags enum ends at StandardDeviationInSector, so payloads carrying newer graph data kinds have no matching value. These include measured, strain-point, global and subset statistics, vector and grid data, and custom probes. Those kinds need to be representable and serializable alongside the existing flags.

Today the enum is a power-of-two flag set. Its last member is StandardDeviationInSector = 262144, which carries an EnumMember and a LocalizedDescription. Nothing beyond it exists, so any graph data kind outside that range cannot be expressed or combined. I'll append new members on the following powers of two, from 524288 up to 268435456. That keeps each value a distinct bit, so bitwise combinations with the existing flags still work. Reusing or renumbering existing values would break stored or serialized data, so appending is the only sensible option.

The new members get EnumMember but no LocalizedDescription for now. Any UI that lists descriptions probably needs a fallback or new resource keys, and that needs a look. The highest value still fits in a 32-bit int. A test should assert that every member is a single distinct bit and that each round-trips through DataContract serialization by name.